The pause menu and the main menu are nearly copies of each other. Each creates its own white pixel and glow textures, keeps its own font and selection list, and has its own way of resetting the highlight when shown. They also call a separate list helper for navigation and row drawing. Any change to how menus look or move has to be made twice and can drift. I want both screens to share one implementation of row navigation, highlight drawing and centred text. The pause menu's rows, sounds and results should stay as they are, and the HUD's centred death text should keep working.

Today PauseMenu holds a SpriteFont, builds a white pixel and a 64-pixel glow through ProceduralTextures in its constructor, and owns a MenuList. Open sets the list's Selected to 0. Update plays the select sound and returns Resume when pause is pressed again. Otherwise it asks the list to handle four rows and maps the chosen index onto Result.Resume + chosen, which depends on the enum order after None matching the row order. Draw dims the screen, draws the two gold rules around "PAUSED" with MenuList.DrawCentered, and hands the labels to the list's Draw with the font and glow. MainMenu repeats the same fields, constructor and Open almost line for line. That duplication is the real problem.

I could keep MenuList as a component and pass textures into it, but both screens would still each hold a font and build a pixel and glow and each write the same Open. An abstract MenuScreen base class can own Font, Pixel, the glow and the selected index. It exposes Open, a protected Navigate that returns the chosen row or -1, and a protected DrawRows, so each screen keeps only its own results and layout. DrawCentered stays static, because the Hud uses it for "YOU HAVE FALLEN". So the Hud's calls need to point at MenuScreen, and MenuList can probably be dropped once nothing else refers to it. That still needs a look. PauseMenu then becomes a thin subclass whose constructor just forwards gd and font.

Navigate clamps the selection to count - 1 before moving it, and DrawRows clamps the same way. This matters for MainMenu, whose row count changes with hasContinue, and it is harmless for the pause menu's fixed four rows. Up and down wrap with a blip, and select plays the select sound. A test should pin down that Open resets to the first row and that moving wraps in both directions. It should also check that a shrunken count never yields an out-of-range index, and that each pause row still maps to Resume, ToggleMode, ToggleFullscreen and Quit in order.